When a DataGrid column's filter settings map it to a different property name, sorting a virtualized grid remembers that mapped name as the last sort key instead of the column's own sort path. Sorting the same column again probably does not behave as expected, for example the direction may not toggle. The provider should still sort by the mapped property, while the grid keeps the column's own path as its last sort key.

Today the sort handler looks up a FilterPropertyDescription for the column. When one exists, it overwrites sortMemberPath with fpd.PropertyName. That one variable then does three jobs: it is checked for a dot, which marks a nested property the provider cannot sort; it is passed as provider.UntypedSortField; and, as the comment says, it is what gets stored as the last sort key. Two of those jobs want the mapped name and one wants the column's path, so reusing the variable mixes them up. Later code probably compares the remembered key with the column's SortMemberPath on the next click, and that comparison fails after a mapping.

I'll introduce a separate local for the provider field. It takes fpd.PropertyName when a mapping exists and falls back to sortMemberPath otherwise, and sortMemberPath itself stays untouched. The dot check moves to the new local, since that is the name the provider would get. The early return still leaves the last key and direction unchanged. A null column gives a null fpd and so falls back to the column path. I still need to check where the last sort key is written and read, to confirm it uses sortMemberPath after this block.

A test should cover a column mapped to a different property. The provider should receive the mapped name, and the stored last key should equal the column path. A mapped name that contains a dot should cause no refresh and no change to the stored state.